The two service bulletins only appear at startup when the licence is active. Without a licence, the "Etat du service" link (lblticket) and the notice label (lbl_avert) stay empty. Unlicensed and trial users therefore never see the current service state, even when a message flags a bug or a new version. That is exactly when they most need to see it. Both bulletins, the V9 status and the ZENBENO notice, should be read and shown on every startup, whatever the licence state. Startup without a licence file should also log no errors.

Today the routine reads the two bulletins from the messages table inside the branch that runs only when the licence check passes. The V9 query fills Form1.lblticket with "Etat du service: ", today's date and the message text, and turns the link red when a message contains "BUG". The ZENBENO query fills Form1.lbl_avert with today's date and the message text. In both loops the label keeps the text of the last row read. When the licence is not active, the else branch only sets licence to False and writes "Licence non activée" into the title, so neither label is ever filled.

The cause is simply where the reads sit. The bulletins have nothing to do with the licence, but they are nested in the licensed branch after the licence data reader closes and before the "update auth" statement. Fixing this doesn't call for a flag or a second code path. I move both reads out of the If so they run after either branch and stay inside the existing Try.

Once they are outside the branch, I can't rely on conn being open, because the unlicensed path may never have opened it. I'll wrap the two reads in their own ConnectDatabase and DisconnectDatabase pair so they work the same way from either branch. I still need to check what state the licensed branch leaves conn in, so that opening it again there is harmless. I'll keep the readers' Close and Nothing calls as they are. The query text, the "BUG" colouring and the label formats stay unchanged, so licensed users see exactly what they see now.

There is a related detail. auth is declared with ladate, lang and lacle and has no initial value. Its comment says it holds the first line of the licence file, so when there is no licence file it probably stays Nothing. Now that the unlicensed path runs further through startup, I'd rather auth start as an empty string, so any later comparison or concatenation doesn't meet a Nothing. I'll split it onto its own declaration with = "". Whether any code actually depends on it being Nothing still needs a look.

On edge cases: an empty messages table leaves the labels at their designer text, as before. Several rows still mean the last one wins. A failure in the bulletin queries now lands in the same Catch that sets licence to False and reports the error, and licensed users hit this too. I should keep that in mind, because a messages-table problem could now affect the licence flag for a licensed session. The title text is set before the bulletin reads, so it is not affected by them.

A startup test should open Form1 with no licence file and wait for the load to finish. It should then check that the title reads "Licence non activée" with the server date and that licence is False. It should also check that lblticket starts with "Etat du service: " and ends with the seeded V9 message, and that lbl_avert contains the seeded ZENBENO message. Finally, it should check that the errors table gained no rows with a timestamp after the form opened. That last check pins down both the connection handling and the auth default.